In the Shop 2 test scene, the grills have nothing to cook. The kitchen's raw-meat prefab is never given, so grilled meat cannot appear on the grill, be dragged onto a plate and be served. That leaves the grilled-meat path of Shop 2, meaning the plate order and the meat part of its steps, untested. The scene should supply the raw meat so this flow can be played end to end in a test.

The Shop 2 scene builder sets up the plate seats, the plate prefab `pd_plant` with data 1_1, and the grill data 1_0. It also makes the grill slots `bbqM`, `kaorou` and `kourouEff`. It never sets `kitchen.pb_bbq_sheng`, the raw meat that Shop2MakeFoodManager probably instantiates into each grill slot when `createBbq` runs. Without it, a test cannot get a `FoodItemControl` out of `group_bbqM[0]` to cook and drag. Shop1Scene already has a helper, `food`, that builds a grillable raw item with its image per state and its timer images. Rather than copy that into this file, I am making it public and reusing it. The meat gets type `shop2_bbq`, and its data is 1_1, the plate's entry, because the meat is priced and upgraded as part of the plate. The summary comment changes to say that 1_1 covers the plate and its meat.

A test should boot chapter 1 with stars set, create the grills and the plates, and wait until a guest is waiting and the meat's state is 1. It should then drag the meat onto a plate and check that `stepState` is true for the meat and false for the sausage. After serving, it should check that `saleKaorouCount` increments and that the coin pays the plate's level-0 price, with no exceptions.